The clipboard helpers report success when they have failed. HTML that has an end-fragment marker but no start marker is treated as already framed instead of being wrapped in a default document. TryGetData throws when the clipboard holds data of a different type than the one asked for. An out-of-memory failure while reading the clipboard is reported as success. Each of these should report false, or wrap the HTML, so callers can rely on the result.

In the HTML wrapping code, iFragStart is the IndexOf result plus the length of "<!--StartFragment-->". A missing marker gives -1 plus that length, which is still positive, so the check iFragStart >= 0 always passes. The result is that only the end marker decides, and a document with an end marker but no start marker is sliced as if both were present. I compare iFragStart against the marker length itself, because a real match can never produce less. That way both markers are required before the input is used as is. I also rewrite the comment so it describes the new behaviour. In DoTryClipboardMethod, the OutOfMemoryException handler falls through to the success return. I return false there instead, matching the ExternalException path, and update the comment to say so.

TryGetData currently casts inside the lambda. A value of the wrong type throws InvalidCastException, which is neither an ExternalException nor an out-of-memory error, so it escapes to the caller. I could catch that exception, but the cleaner route is to fetch the object and check it with "is T". That also treats null as a failure, which seems right for a Try method, and data gets default(T) on every failing path. Tests should cover HTML with only an end marker (it must be wrapped), HTML with both markers (left untouched), and a mismatched clipboard type (false, no exception). Callers that expected null to count as success probably need a look.